Trigger bodies are not recovered when the definer clause is written the way the server writes it: `DEFINER=` with no spaces around the equals sign, or a host given as the `%` wildcard, as in `root`@`%`. Parsing such a trigger definition should still yield just the body, for example `SET NEW.a = 1`.

The keyword reader in `MySqlDefinitionParser` accepts a keyword only when whitespace or the end of the text follows it. In `DEFINER=` the keyword is followed directly by `=`, so the match fails, the definer is never skipped, and the body cannot be found. Separately, the check for characters that may appear in a definer token allows letters, digits, `@`, `.`, `-`, `_` and `'`, but not `%`. So a wildcard host also stops the match. I am adding `%` to that allowed set.

For the keyword boundary I could add `=` to the accepted followers. A cleaner rule is to reject the match only when the next character would continue a word: a letter, a digit or `_`. That handles `=`, backticks, parentheses and any other punctuation in one place, and still refuses something like `DEFINER_X`. The cost is that other keywords now also match before punctuation, which I think is correct for SQL. A test should check that `ParseTriggerDefinition` returns the body for both `DEFINER=` with `localhost` and `DEFINER = ` with the `%` host.